When a composite command fails partway through execute or redo, the sub-commands that already succeeded stay applied, and the object store is left half-modified. A failed composite command should act all-or-nothing. Whatever it already did should be reverted before it reports failure.

Right now execute and redo run a foreach over m_commands and return false at the first sub-command that fails. The comment even says the earlier successes are not rolled back. So a failure in the middle leaves the first few changes in place. The caller sees false and probably assumes nothing happened, and undo then has no consistent state to work from. I'll move to an index-based loop so I know how many commands succeeded. On failure I undo exactly those, last to first, so each undo sees the state it expects. The failing command itself is not undone, since it reported that it did nothing. Putting this in one helper that both execute and redo call keeps the two paths the same.

The rollback ignores each undo's return value. Stopping partway through a rollback would be worse than continuing. The object-edit command's coreExecute and redo get the same last-to-first rollback, which keeps the two kinds of composite consistent. Tests should cover a failure at index 0, where nothing is undone. They should also cover a failure in the middle, and check that the earlier commands are undone in reverse order and that false is still returned, for both execute and redo.